When every user category is deleted and only the built-in All category is left, looking up the default category throws, so the matrix has no category to show. The lookup should return All in that case, but All should never be saved as the default.

Today the default-category lookup finds the category whose ID matches the stored default name, ignoring case. If none matches, it calls First with a predicate that excludes the All category. When only All remains, or the list is empty, First throws. Otherwise the non-All fallback it finds is saved through SetDefaultCategory. Deleting the last user category, for example "Life", leaves exactly that state, and callers that need a category then fail.

I will switch to FirstOrDefault for the non-All search and fall back to the first category of any kind, which in practice is All. Saving stays, but I will pass result?.ID so an empty list does not throw here. My intent is that All is never stored. Whether that holds depends on what SetDefaultCategory does with the All ID, or with null, and I still need to check that. The test should delete "Life" and assert that the stored default is null. It should then check that both GetDefaultCategory and GetCurrentCategory return "All".